When I give a location to a plug from the location list, the program loses track of which plug I had selected once the network tree redraws that group. The location can end up on the wrong plug, or not be kept after saving and reloading. The chosen location should stay on the chosen plug.

This routine rebuilds one group's nodes in TV_Reseau. It clears them, re-adds the location children, then restores the icons. It already turns off TV_Reseau_Deployement_Event_EN so that expanding and collapsing are not treated as user actions. But clearing `TV_Reseau.Nodes(ResGZ_sel).Nodes(GroupGZ_sel).Nodes` moves the tree's selection. The selection handler probably runs while Reseau_Event_EN is true and rewrites the selection indices. In the test I'm writing, GZ_sel would move off plug 1, and the following CB_Location change would then land on the wrong plug.

I'll turn off Reseau_Event_EN for the same span, but save its previous value and restore that value, not force it to True. A caller may already have events off, and forcing them on would break that caller. Re-selecting the node afterwards would not help, because the indices are already overwritten while the routine still uses ResGZ_sel and GroupGZ_sel. The test selects plug 1, creates "Salon" and picks it. It checks that GZ_sel is still 1, that Priz(1).Location_Index is 1 while Priz(0) stays 0, and that the location is still there after saving and reloading.